The test helpers that pick a company or a default phone return as soon as background phone-model detection has set a new command center. The connection-to-phone flag is set after that, so tests that check it either poll for it or may read a value left over from an earlier selection and pass or fail by timing. I want selecting a company, choosing a phone or refreshing connections in tests to return only after the command center and the connection flag both show the new result. Then tests can assert the connection state directly and stay deterministic.

Today the setup path and the per-test reset both capture the current CommandCenter, call LoadContext, and then wait in WaitForCommandCenter. UsePhone does the same around SetDefaultPhoneItem. That helper only waits until CommandCenter is a new non-null instance, or until it is null when the phone has no model. The ConnectionToPhone flag is set later by the same background work. So callers poll for the flag themselves. That polling is unreliable. After the reset leaves the flag true, the first UsePhone("211") wait for "connected" is met at once by the stale true, even if the new detection has not finished. A test that goes on to use the phone can then race the detection that is still running.

My fix is one helper, Select, that does the whole job. It records the current command center and forces ConnectionToPhone to the opposite of the expected value. Then it runs the selecting action and waits until both the command center and the flag match what is expected. Because the flag starts from the other value, only a real write from the new detection can satisfy the wait. I prefer this to a loop that watches for some change in the flag. If the new result equals the old one, the flag never visibly changes, so that loop could not tell the two apart. The helper must be public so other test classes can use it, for example to wrap RefreshConnectionsCommand in the About test. Since the helper's signature no longer names IPhoneCommandCenter, the Communicator.Commands import is no longer needed.

UsePhone must work out what to expect before it selects the phone. A softphone is in use when the user has access to Functions.Softphone and the current company's softphone is active. A command center is expected for a softphone or for any phone with a model. A connection is expected when there is a command center and either it is a softphone, or the company does not have LockIP set to true with a blank IP. That last case is the one the phone test covers with extension 212. The no-model case expects both a null command center and no connection.

Once this is in place, the phone test can change its WaitUntil polls into plain Assert.True and Assert.False on ConnectionToPhone. Setup and reset use Select with both values true, because loading the first company is expected to connect. The About test wraps the reconnect in Select so the MakeCall that follows sees a settled connection.

The tests should show that each UsePhone call leaves the expected command center type, or null, together with the exact connection value at the time it returns. That includes a run of selections with the same expected value and the LockIP-with-blank-IP case. If the expectation logic in UsePhone drifts from the production rules, Select should time out and fail rather than pass quietly.